The soldiers and the first-person player each get their own "Assault Rifle", two separate definitions under one name. Both should use a single rifle, the one that carries the kit's scope and magazine. The player tests must then match that rifle's damage and fire rate.

The player test fires once at the crate and expects its health to fall into 55–65. That range fits the kit's own rifle, which `Gun` builds with 40 damage. Once the kit loads the shared "Props/Weapons/Assault Rifle", the gun is built with 30 damage, so the crate should end up in 65–75. I keep the magazine size at 30 so the ammo text checks stay as they are: "29/3", "27/2" and "24/2". The firing noise of 50 also stays. I could tune the shared rifle back to 40, but the soldiers' balance is built around 30, so the test should follow the rifle, not the other way round.

The shared rifle sets its interval to 0.1. A burst probably spaces its shots by that interval. With that spacing, `Host.Run(5)` likely ends before the burst finishes, so the ammo count would be read too early. I'll give both burst checks 15 steps, the one before and the one after the key rebinding, so all three rounds leave before the ammo count is read. The test should pin the damage range and a burst that completes.